Path checks in the server admin controls reject every path on platforms that lack one of the excluded system folders. A missing folder should mean there is nothing to exclude, so valid paths are accepted when the hub runs outside its usual environment.

NotInFolder marks a candidate invalid when it is non-empty and starts with excludedFolder, compared ordinally and case-insensitively. When the platform has no such folder, the excluded path probably arrives as an empty string, and StartsWith with an empty string is always true. So every non-empty candidate fails with that folder's reason. A null folder would be worse, because StartsWith throws on null. I could filter out empty folders at each caller. But guarding inside NotInFolder covers every caller at once and keeps the rule in one place, so I treat a null or empty excludedFolder as "nothing to exclude".

The doc comment has to say this as well. An empty candidate still passes, and a real folder still rejects paths under it exactly as before. A test should check three things: an empty excluded folder accepts a non-empty candidate, a null one does not throw, and a path under a non-empty excluded folder is still rejected, whatever its case.